The test for the "Mark measured region" annotation command checks the drawn region, its colour and description, but not the button's caption. A wrong or missing caption in the strings would go unnoticed. The test should pin down the exact visible label.

Today AMeasuredRegionIsDrawnWithItsDescriptionAndKept opens a sheet through OpenSheet, clicks docCtrl.bbiMeasurementRegion, fills MeasuredRegionFrm, and then checks the closed polyline and the description at its middle. Nothing checks what the user sees on the button. The caption probably comes from a resources or strings file, so a bad key or a mistranslation would slip past this test while the drawing logic still passes.

I am adding a single equality assert on bbiMeasurementRegion.Caption against "Mark measured region". It goes right after the sheet opens and before the click, so a caption failure reads as its own problem and not as a drawing failure. I am also updating the comment above the test to say the caption comes from the strings. This is a small addition to an existing test. A separate test would need to open the sheet all over again. No production code changes. If the caption is built at runtime instead of read from resources, this assert still needs to match what actually reaches the control.